The themed painting of the grid's drop-down and thumb (ellipsis-style) buttons refers to its per-state element tables through an unclear one-letter name, `d`. It is hard to tell where those tables live or whether they resolve at all. I want both button styles to draw from one clearly named, shared set of themed element tables, with the painting itself unchanged.

In the themed branches of the button painting, the code picks an element from `d.DropDown[State]` for the plain drop-down case. For the thumb case it draws `d.DropDown[State]`, then clips 3 pixels inside R and draws `d.ThumbBtn[State]` on top. `State` is set in branches just above, with 0 as the fallback. What `d` refers to is unclear. It reads like a leftover short name rather than a real holder for these tables, so the lookups are fragile and hard to follow.

I'll have all three lookups go through a dedicated, clearly named holder, `ButtonElements`, which carries the `DropDown` and `ThumbBtn` arrays indexed by `State`. Its definition belongs in another file that changes alongside this one. I still need to check that its array entries line up with every value `State` can take here, and that nothing else in the project still uses `d`. Only the source of the element details changes. The clip rectangle, the `SelectClipRgn` reset, the non-themed `ScrollStyle` path and the X/Y centring for the dots stay as they are. A test should check that themed drop-down and thumb buttons render the same element for each state as before, including state 0.